The generic message parser in the guns messages serialization code still calls its message instances "notification" in local variables and parameters. It handles any TMessage now, not only notifications, so the wording misleads anyone reading or maintaining it. The names should say "message" everywhere, with no change in behaviour.

The parser is generic over TMessage and TMessageType. CreateByType parses the type string, builds a message through CreateMessage when ParseType returns a value, and otherwise returns default(TMessage). Yet the local holding that result is called notification. GetOrderedParameters also takes an object parameter named notification, reads its fields with the binding flags, and uses the runtime type name in the ArgumentException text when the MessageParameterAttribute order is misconfigured. The name probably dates from when the parser dealt only with notifications. It now confuses readers, because the same path also builds requests and other message kinds.

I'm renaming only local variables and a private method's parameter to message, so callers are unaffected and nothing else needs to change. The exception text already reads "in message '{1}'" and keeps using the runtime type's Name, so the output stays identical. I'm leaving the names of the type parameters and other members alone to keep this a pure rename. Existing parser tests should pass unchanged. A test worth having confirms that a wrong parameter order still throws ArgumentException naming the message type.